In SceneBuilder, the dictionary of scene-object name overrides has the generic name `Names`. That name does not say that it maps field names to the names objects actually have in the scene. The table should get a descriptive name so readers of `ObjectName` and later maintainers can see its purpose at a glance. Lookups must behave exactly as before.

Right now `SceneBuilder` keeps a static readonly `Dictionary<string, string>` called `Names`. It holds exceptions such as "st07_get_coin" → "Sc02_Get_Coin" and "st07_pull_00" → "St07_Pull_01", where the scene object is not simply the field in TitleCase. `ObjectName(field)` checks `Names.ContainsKey` and returns the mapped value. Otherwise it splits on underscores and capitalizes each part. The bare name `Names` is vague in a class that builds scenes, where "names" could mean many things. I'll rename it to `ObjectNames` so it matches the method that uses it and the comment above it.

This is a pure rename of a private static field, so the only reference to update is the lookup in `ObjectName`. I'd still search the rest of the class for any other use of `Names`. Behaviour must not change. A simple test would check that an override like "st07_get_coin" still returns "Sc02_Get_Coin" and that an unlisted field like "st07_bottle" still yields "St07_Bottle".